When the enabled analog inputs change before SelectedAnalogInput has been bound (it is still null), the control throws an ArgumentNullException. This shows up during startup or binding order races. The control should tolerate a selection that is not bound yet and skip the auto-selection step in that case. Once the selection is set, it should still get an enabled input added when needed.

OnEnabledAnalogInputsChandeg runs whenever EnabledAnalogInputs changes. If the new value is non-empty, it calls enabledInputs.Intersect(view.SelectedAnalogInput). When the intersection is empty, it adds the first enabled input to the selection. The existing comment already admits that SelectedAnalogInput must be non-null here. But dependency property bindings do not promise an order, so EnabledAnalogInputs can arrive first, and Intersect then throws on the null second sequence.

I could create a new collection and assign it to SelectedAnalogInput. That would replace whatever the binding later supplies, and it could break two-way binding, so it is worse. The smallest fix is a null guard on view.SelectedAnalogInput inside the condition, before Intersect runs. The auto-select is simply skipped, and the remark about Add still holds for a set collection. The summary and the inline comment need to say that a null selection is left alone.

One open point remains: when SelectedAnalogInput is bound later, nothing re-runs this logic. Its own change callback probably needs a look. Tests should cover three cases. First, a null selection with non-empty enabled inputs does not throw. Second, {A1} selected with {A2, A3} enabled becomes {A1, A2}. Third, a selection that already intersects the enabled inputs stays unchanged.